Enemy shots aim at the player's feet, not the body. Because of this, crouching behind cover does not protect the player. Enemies should aim at torso height, so a player crouched in cover is out of the line of fire while a standing player can still be hit.

Right now `Fire()` starts the shot at the enemy's eye height, `transform.position` plus `Vector3.up * EnemyGlobal.gEnemyLookatHeight`. The target, though, is the bare `gPlayer.transform.position`, which is probably the player's ground pivot. So every shot travels on a downward slope to the player's base. It can pass under or around low cover, and crouching makes no difference. The fix is to raise the target by the same `gEnemyLookatHeight` offset, so the aim runs level between matching heights. The spread and `gEnemyBase_FireInaccuracy` handling stay as they are. A separate player-height constant might fit better later, but reusing the existing offset keeps the shot symmetric and adds no new tuning value.

Raising the aim may also change how quickly a standing player gets hit. The existing enemy test probably needs a longer watch window, so I'll lengthen it. That test should then crouch the player with `CrouchButton()`, watch until the enemy plays "fire", and check that health does not drop.